Deleting a purchase entry is not atomic. The stock and ledger reversal done by SP_MANAGEPRBMQOH (action "1") and the step that marks the trip-history row as deleted run as two independent operations. If marking the history row fails, the reversal is already committed. Stock and ledger then say the entry is gone while the trip history still shows it active, and the records have to be repaired by hand. Both steps should succeed or fail together. The same gap exists in the bulk purchase delete and in the delete that calls SP_MANAGEBBMQOH, and all three should behave the same way.

The delete branch builds a stored-procedure command for SP_MANAGEPRBMQOH with @Action "1" and the reference number, session, sub-firm and firm. It opens the connection, executes and closes it. It then builds a separate update on PCSNP_TRIPHISTORY that sets TH_THStatus to "D" and TH_CUid to buid, matched on TH_No, Session, SubFirm and Firm, and opens, executes and closes again. Nothing ties the two round-trips together, so a failure in the second leaves the first committed. The comment above the code says as much.

The smallest fix is to open the connection once, begin a SqlTransaction, and pass it to both SqlCommand constructors. I commit after the update and only then close. If either ExecuteNonQuery throws, Commit is never reached. Disposing or closing the connection should roll the pending transaction back. Moving the work into a single procedure is also possible, but that changes the database side and duplicates logic that SP_MANAGEPRBMQOH already owns. Keeping it client-side matches how the rest of the form talks to SQL.

A few points still need a look. The catch path has to actually close or dispose `con`; otherwise the connection and its open transaction linger. An explicit Rollback there would be clearer. The procedure might also manage its own transactions internally, and a nested COMMIT or ROLLBACK could interfere with the outer one. Every command issued on `con` while the transaction is open must be given `tran`, or ADO.NET will throw. The bulk purchase delete loop and the SP_MANAGEBBMQOH delete need the same treatment, per row in the loop, so each entry commits on its own. A test should force the history update to fail, for example with a bad connection state or a constraint, and confirm that the stock and ledger effects of the procedure are absent afterwards. It should also confirm that the happy path still marks the row "D".